The shared enums have piled up alias and duplicate member names, so FlowType is spelled AllFlow, ALL, MY, MyFlow, MyCheckFlow and so on depending on the caller. We want one canonical name per value across the codebase, so the enums stay readable and hard to misuse.

The budget controller's list actions and the budget adjustment list actions switch on filter.FlowType. Today they use FlowType.AllFlow for the "all" branch, which routes to GetBudgetListAll and GetBudgetAdjustListAll. CheckFlow routes to the check lists, and anything else falls back to the current user's own records. AllFlow is one of several spellings that mean the same value; elsewhere the same idea appears as ALL. The enum cleanup drops these redundant spellings and keeps a single name, All. Once that happens this file no longer compiles. The fix is a straight rename to FlowType.All in both switches, with no change in routing.

I am deliberately not keeping AllFlow as an alias. Leaving aliases in place is exactly what the cleanup is removing. CheckFlow in these same switches also needs a look: other callers now use Check, so if CheckFlow is dropped too, it must be renamed here as well.

The cleanup goes wider than FlowType, with renames such as Checked to CheckPass and WaitExecute to Wait in other enums, so every caller of a removed name needs the same treatment. A test should check that FlowType.All still returns the full budget list and the full adjustment list, and that an unlisted FlowType still returns the user's own records.